In the exercise program list, moving a row up or down goes wrong when the program has a warm-up, workout and cool-down group. The list box moves the row across into the next group, but the program keeps each exercise inside its own group. After that the list shows an order the program does not hold, and a later Remove can delete a different exercise from the one on screen. The list should always match the program's real order. The selection should stay put when a move is refused at a group edge.

Right now PBDown_Click and PBUp_Click first call Exercises.MoveDown or MoveUp. Then they edit LBSelect by hand: they insert a copy of the selected text one row away, remove the original, and set SelectedIndex to the next or previous row. That hand edit assumes Exercises moves the row exactly the way the list box does. It doesn't. Exercises moves a row only within its own group, so at a group boundary the program stays as it was while the list box row jumps. From then on, rows in the list no longer match the program by index. Later actions that go by index, such as delete, act on the wrong exercise.

I won't try to make the list box work out the group limits itself. Instead I'll rebuild it from Exercises with RepopulateLB after each move, so the program is the only source of the order. I'll still work out the intended new index before rebuilding. I'll move the selection there only when GetProgram reports the same group for the target row and the row it came from. If the groups differ, the move was refused, so the old selection should stay. I still need to check that RepopulateLB keeps SelectedIndex in that case.

The same mismatch shows up when a row is added from the tabs. The tab appends the new row to the end of the list, but Exercises places it above the cool-down and topic groups. CheckOrder currently rebuilds the list only when PM holds a topic. It should rebuild whenever a cool-down or topic group exists. The tests should cover a few cases. Down on the last warm-up row must leave the selection at 0. Up from the cool-down must leave the program unchanged. Delete must remove the row that is shown. An exercise added after the topics must appear above them.